Many generated form files in the ZENRIVAN projects start with long lists of unused using directives, in this file for example KMPRuntime.DB, KMPRuntime.Reports and several ZENRIVAN.PASS.K_DyspozycjaWyplat namespaces. The lists clutter the files and tie them to namespaces they don't need. Each file should keep only the imports it actually uses.

This file in the ZENRIVAN.iBrows_251_286 namespace imports KMPRuntime.Flow.FormStack, KMPRuntime.UI.Grid, KMPRuntime.Application, KMPRuntime.DB, KMPRuntime.Misc, KMPRuntime.Reports, KMPRuntime.DataExchange, ZENRIVAN.BRL.Framework and its Metabase, and the K_DyspozycjaWyplat namespaces, alongside System.Windows.Forms, KMPRuntime.UI and KMPRuntime.Flow. My reading is that the body uses only the System ones plus KMPRuntime.UI and KMPRuntime.Flow. I'll keep those and drop the rest. The same cleanup goes through the other form, table-row and report files, including static imports and aliases.

I'm only pruning imports, not fully qualifying names. If a type turns out to live in a dropped namespace, I'll restore that one using. Two things need a careful look: an extension method brought in only by a removed namespace, and a name that was ambiguous before and now resolves to a different type. The real check is that every project still builds with no new errors and no change in behaviour.